Stopping a pulse can leave it running forever. After pulsing is disabled, the pulse only stops once its scale crosses the default scale captured at start. If that default lies outside the range the pulse moves through, the crossing never happens and the object never goes idle. The pulse should still stop cleanly, at the latest when the current cycle ends.

Today, disabling the pulse sets _bGoToIdle, and the update loop stops only when (_newScale − _defaultScale3f.x) times (transform.localScale.x − _defaultScale3f.x) is at most zero. That condition means the step crosses or lands on the default. If the default is below or above every scale the pulse visits, for example an object set to 0.5 before pulsing starts, the product stays positive and the deferred stop never fires. I am keeping the crossing check so normal stops still don't jump. I am adding a fallback: once _pulseProgress reaches 1, it also snaps to _defaultScale3f and goes IDLE. I am not dropping the deferral, because a stop mid-swing inside the range would jump.

While here, the cycle counter compares howManyCycles == 0. Any start from zero or below would skip that and never count out, so I am making it <= 0. A test should set the scale to 0.5, enable and then disable pulsing, and check that the pulse reaches IDLE with its scale back at (0.5, 0.5, 1).